On Mono, when I pick a later race in the races-flown grid and then move to a bird that has fewer races, the grid tries to stay on a row that no longer exists and shows the wrong rows. It should show that bird's races, starting from the first one.

When the performance page's move-next button changes the current bird, the child binding sources that hang off the parent list keep their old Position. Mono does not reset that position when the parent's current row changes. So if the races-flown grid sat on the third row, and the next bird has only one race, the child list and its grid are left pointing past the end. The cure is to handle CurrentChanged on each parent source: RacesBindingSource, BirdsBindingSource1, PairsBindingSource and M1RacesFlownBindingSource. The handler finds every BindingSource in components whose DataSource is the sender and sets its Position to 0. Looking up the children by DataSource beats resetting named children one at a time, because it also covers any child bound to those parents that is added later.

The test selects row index 2 of RacesFlownDataGridView on TabPage6. It then clicks PerfMoveNextBtn on TabPage4 and checks that the grid lists only "R1" by RaceName. This pins down that the next bird's fewer races appear correctly and that nothing stale is left behind.